Numbered-score notes with sharps or flats come out as "4,5" instead of "4.5" when the current culture uses a comma as decimal separator. Those strings no longer match the NumberToPitchOffset keys, so the lookup breaks on such machines. Half steps should always use a point regardless of culture, and a rest should read "0", its numbered-notation key.

Today ToNoteString builds a sharp as the notation's integer plus 0.5, and a flat as minus 0.5, then calls a bare ToString(). That uses the current culture, so under de-DE a sharp 4 becomes "4,5", which is not a NumberToPitchOffset key. I will pass CultureInfo.InvariantCulture rather than hard-coding the string, because keeping the arithmetic keeps the half-step meaning visible. ScoreItem.ToNoteValueString has the same flaw and gets the same fix. Its constructor also parses only lines whose first field is "header", which is backwards: note lines are the ones to parse.

For rests, I will override ToRestNoteString to return "0", the rest's NumberToPitchOffset key. What the base class returns for a rest needs a look, but this makes a numbered rest explicit. Tests should set CurrentCulture to de-DE and expect "4.5" from both the note and ScoreItem paths, restoring the culture afterwards. They should also parse a score holding a rest and a sharp, checking piano key indexes, rest type, beats and lyric.